The replay event leaderboard screen no longer builds against the shared game types. It still refers to the bar-type enum that used to be nested in the main leaderboard view, to a "Friend" leaderboard tab, and to a "Time" bonus type. The shared definitions it now has to match use different names. The screen should compile again and behave as before. Rows without a bar keep the plain size and prefab. The friends tab still drives the invite and Facebook-connect prompts. The time-limited reward (unlimited lives, counted in seconds) is still picked out of a threshold's rewards.

The controller decides a row's size and prefab by checking whether `barType` equals `ReplayEventMainLeaderboardView.BarType.None`. `GetLeaderboardListByType`, `ShouldShowInviteFriendsDialog` and `ShouldShowConnectFBDialog` branch on `LeaderboardType.Friend`. The bonus-threshold code scans `RewardsForThreshold` for the first reward whose `BonusTypeOfItem()` is `BonusType.Time`. Those names no longer match the shared enums the rest of the game uses, so this file is probably among the ones that stop compilation. Sibling code is being moved the same way. The King of the Hill leaderboard now tests `LeaderboardBarType.None`. Other reward views drop `BonusType.UNLIMITED_LIVES` and `BonusType.Time` for `BonusType.BonusTypeInfiniteEnergy`. Item code drops `ExtraMovesUpsell` for `BonusTypeExtraMoves`.

The code itself suggests a quicker route: put the old names back as extra enum members or aliases. I don't want that. Two names for one value invite the kind of drift that got us here. A member like `Time` next to `BonusTypeInfiniteEnergy` would quietly fail to match if the two ever held different values. So I'll point every comparison at the canonical names: `Belsavel.ReplayEvent.LeaderboardBarType.None`, `LeaderboardType.Friends` and `BonusType.BonusTypeInfiniteEnergy`. I fully qualify the bar type because the enclosing namespace is `Belsavel.Game.ReplayEvent.UI`, and the short name could be ambiguous there.

The logic stays as it is. `None` still means the plain row: `ReplayEventLeaderboardRow` with `_cellSize`. Anything else gets the bar cell. The friends tab still shows the invite prompt only when Facebook is connected, leaderboard data exists and `FriendList` is empty, and the connect prompt when Facebook is disconnected. The reward loop still stops at the first match and leaves `timeReward` null if nothing matches. I need to confirm that `BonusTypeInfiniteEnergy` really is the seconds-counted unlimited-lives reward. The other views' comments treat its count as seconds and show it as floored whole hours. I also need to confirm the leaderboard rows now fill `barType` from the shared enum.

A test should check the following. A `None` row returns `_cellSize` and the plain prefab, and a barred row returns `_cellSizeWithBar`. The `Friends` type returns `FriendList` and triggers the right dialog in the connected-empty and disconnected cases. A threshold holding an infinite-energy reward yields it as the time reward.